The comments in the PooledNumericIdGenerator class still call it "PoolIdGenerator". That is confusing for anyone reading the remarks or the IsAvailable documentation, since no type by that name is involved here. The private retry-limit constant is also misspelled "MaxTrys". I want the documentation to refer to the class by its real name and the constant spelled correctly, with no change in behaviour.

Two XML doc comments refer to "PoolIdGenerator". One is in the class remarks, which explain how temporary client ids map to permanent ids through GetRealIdMap. The other is in the summary that says the generator is always available for any datastore. The class is declared as PooledNumericIdGenerator, so I am updating both references to that name. The constant MaxTrys is private and set to 3. Its only use I know of is the retry loop bound, `i <= MaxTrys`, along with the comment above that loop. I am renaming it to MaxTries and updating that loop condition and its comment to match. Because the constant is private, nothing outside the class can depend on the name. I still need to search the file for any other uses before I compile.

Behaviour must not change. The loop still runs from i = 0 while i <= MaxTries, which is MaxTries + 1 iterations. The comment already describes this as four read-then-update attempts, and that stays accurate because the value remains 3. I am not changing the value or turning the `<=` into `<`, even though the name might suggest the loop runs exactly MaxTries times. Doing so would change retry behaviour in a cleanup that is meant only to rename things. No new test is needed. The existing id-generation tests passing after the rename is enough.